Releasing a key through the REST command `command/releasekey` does not work. Even when the requested fob sits in a slot, the command does not find it. A release should open the slot that holds the fob and report success. A fob that is not in any slot should still get the failure response, so the depositor can be driven remotely.

The release handler walks `ControllerStates.Instance._slots` and compares each slot's `CDI` against `fobx.FobValue` with `Equals`. `CDI` is not a bare fob value, though. Judging by the waits elsewhere, it is a composite string that ends in the fob id followed by a two-character status such as `/A`. So the equality probably never holds, and no slot is ever released. I'll extract the fob part and compare that instead: skip the 13-character prefix and the 2-character suffix, then trim leading zeros so a padded id matches the registered `FobValue`. I'd rather not change how `CDI` is built, because other code probably matches on it, as the existing test waits do.

The guards need care. A `CDI` of 14 characters or fewer would make `Substring` throw, so I require a length above 15. A status ending in `/Z` is excluded, since it likely marks a slot without a valid fob.

The new test registers two fobs and puts one into slot 101, then expects `:E00}` when releasing it. After the fob is taken out, it expects `:E01}` when releasing the fob that was never inserted. Finally it deletes both fobs to keep state clean.